Loading a 16-bit WAV breaks in three cases. Four-channel files fail. Data that ends partway through a frame fails. A chunk after the data, such as LIST, gets read as sound. Each of these should load with the correct sample count.

Right now the frame count is the bytes from the data offset to the end of the file divided by bytesPerFrame. The loop, though, steps two bytes at a time, plus two more only for the second channel. With four channels the array is sized for 8-byte frames but filled every 4 bytes, so it probably overruns. A stereo file with a 2-byte remainder also writes one sample past frameCount. Any trailing chunk is counted as audio because the data chunk's size field is never read. My fix is to end the data at that size field, falling back to the file's end when the size is not positive or is too large. The loop should advance one whole frame per step and stop at frameCount. It averages the first two channels and skips the rest.

The tests should pin down three things. A four-channel header gives (length − 44) / 8 samples. Ten stereo frames plus two stray bytes give exactly 10. Appending a LIST chunk leaves the sample count equal to clip.samples. The tests use Take and Concat, so the test file may need System.Linq if it isn't already imported.